Several test classes each carry their own private copy of the same helper. It pumps the WinForms message loop, because camera events arrive through BeginInvoke, and waits until a condition holds or a timeout passes. The copies are identical except that one defaults to 15000 ms instead of 10000 ms. The duplication means any fix has to be made in every copy. The tests should share one pumping helper and keep behaving exactly as they do now.

Each copy of PumpUntil starts a Stopwatch. While the condition is false and the elapsed time is under the limit, it calls Application.DoEvents and sleeps 10 ms. At the end it returns the condition's final value. In this file the copy is `internal static` on the class that also holds Start, so other test classes might reach it there. Two other test classes have private static copies. One more class uses a 15000 ms default and a Pump(ms) wrapper built on it. The shared Ui helper class already holds Find and Click, so the helper belongs there, as a public static method with the 10000 ms default. The Ui file then needs the System.Diagnostics and System.Threading usings.

The class with the longer timeout needs care. Pointing its callers straight at Ui.PumpUntil would quietly cut their wait from 15 to 10 seconds. Instead I keep its local PumpUntil as a one-line forwarder that passes its own default through, and Pump keeps working unchanged. In this file and the other two classes, every call becomes Ui.PumpUntil. That includes the PumpUntil(() => false, ms) calls used as plain timed waits, and the explicit 30000 ms autofocus wait. Because this copy was internal, any other caller of it will need a look. No new test is needed. The existing preview, guiding, autofocus and recording tests should pass unchanged, but they do not pin down that the timeouts stay the same.